The check-in form's toolbar field is named `tsabar`. That looks like a misspelling of the `tsb` prefix used for its buttons (`tsbAdd`, `tsbEdit` and so on). The same kind of slip appears elsewhere in the project: a `txtNmae` textbox, locals called `bil_no`, `bin_no` and `parapeter`, and a doubled semicolon. Typos like these make the code harder to search and read, and they invite more copy-paste mistakes. The toolbar should carry a correctly spelled name that matches its buttons, with no change to layout or behaviour. The other misspellings should be fixed in the same pass.

In the designer code for `frmCheckIn`, the ToolStrip is declared as a private field `tsabar`. `InitializeComponent` then uses it in several places. It constructs it, wraps the layout in `tsabar.SuspendLayout()` / `ResumeLayout(false)` / `PerformLayout()`, sets its back colour, image scaling size, items, location, size, tab index and text, and adds it to `Controls`. Its `Name` property is also the string "tsabar". Nothing functional is wrong. The stray "a" just breaks the `tsb` convention that the six buttons it holds follow, so anyone searching for `tsb` finds the buttons and may miss the bar.

I am renaming the field, not adding an alias or leaving it alone. The designer file is generated and kept in step by the form designer, so a plain rename across the field declaration, every use in `InitializeComponent`, the section comment and the `Name` string is the consistent fix. I am also updating the `Name` string to "tsbar" so that the runtime name matches the field. Code that looks the control up by name, such as `Controls.Find` or reflection in tests, would then use the new spelling. Every property value stays as it is: location (4, 28), size (803, 27), tab index 8, the items and their order, and "toolStrip1" as the text. That way the form lays out identically.

A private field rename compiles only if every reference moves with it. I still need to check the form's code-behind partial class and any `.resx` entries keyed on "tsabar" before I can be sure nothing else refers to the old name. Tests that reach private fields by string name through a `Field<T>` helper are the main risk. A stale string there compiles fine and only fails at runtime, so I need to search the test project for "tsabar".

The same cleanup covers the sibling typos. In the people dialog, `txtNmae` becomes `txtName`, with its `Name` string, its load and save uses, and the test that sets it through `Field<TextBox>(dlg, "txtNmae")` all updated. In the check-out form, `bil_no` and `bin_no` become `bill_no`, and the `install` header variable becomes `head`, which says what it holds. In the meter query, `parapeter` becomes `parameter`. The doubled semicolon after the `GetSerialNumber` call goes. None of these changes alter logic; the SQL text, parameter names such as `@mc` and `@dd`, and the formatting calls stay the same.

For verification, the build must succeed, and the existing UI tests must still pass with the updated string names. That matters most for the people-dialog test, which saves one move-in and one move-out record and expects two rows in `dgvPI`. A small check that `frmCheckIn` has a field named "tsbar" of type ToolStrip holding the six buttons would fix the new name in place and catch a half-finished rename.